In the host's scripted commands, "click" and "send" can act on a scene before pending start-up work has run, so objects respond in a half-initialised state. "show" only reports one matching object even when several match. Clicks and sends should see started objects, and "show" should report every match.

The host command switch handles "click" by setting UICamera.currentTouchID and calling OnClick on every component of the object that Find returns. It handles "send" by calling SendMessage on the found object. Neither one makes sure that start-up calls still waiting in the engine have run first. A script that creates or enables something and then clicks it right away can probably reach a component whose Start has not happened yet. Calling Engine.StartDue at the top of both commands runs those due starts before the interaction. I keep this per command rather than running it globally before every command, because "set", "show" and the touch commands don't need it.

Today "show" only passes Find's single result to Show. I want it to use Engine.FindAll, which probably still needs to be added or exposed in the engine, and then show each match. When nothing matches, I still call Find so it produces its usual "not found" report instead of printing nothing. Tests should cover a click on a freshly created object that relies on Start, and a "show" against a name that matches zero, one or several objects.